When an export installs a reference measurement on the Skia backend, drawn text should come out at the width that measurement reports. Today the width correction goes the wrong way: text the reference finds narrower than Skia does is drawn wider instead. This breaks layouts that rely on the reference metrics, such as labels that have to fit their measured boxes. Text width should follow the reference.

GetFactorToReferenceGraphics measures the string with Skia at ScaleX 1 (textExtension) and then with SkiaFactory.MeasureString (ext). It returns textExtension.Width / ext.Width, so Skia 110 against reference 100 gives 1.1. The doc comment says the same thing. The factor is probably used to scale the font horizontally when drawing. That means a reference narrower than Skia makes the text wider, which is backwards. The fix is to invert the ratio to ext.Width / textExtension.Width and rewrite the summary so the example reads 100 / 110. The "returns 1 when no reference measurer is set" behaviour does not change. I still need to check the callers to confirm they multiply by this factor rather than divide. If one of them divides, that caller would be the right place to fix instead.

The test should pin the visible outcome rather than the ratio itself. I render "MMMM" in DejaVu Sans 24 on a 300×60 white bitmap and find the leftmost and rightmost columns that contain a dark pixel. I do that once with the default measurer, then again with SkiaFactory.MeasureString wrapped to halve the width. The second ink width should be half the first, within ±3 pixels to allow for antialiasing. The test restores the original measurer in a finally block so other tests are not affected.